The mobile app needs to let a user choose a transport ticket company from a dropdown. Today the company model has a generic name that other code can confuse with other companies. Its display label is also not its name. The picker should show company names, and the model should be clearly tied to transport tickets.

The domain file has a class called Company with Id and Name. It is used as the type of the Company property on the verification-code model that sits above it. The new transport ticket domain returns a list of these companies from the companies endpoint, and the app will bind that list to an Android spinner. A plain ArrayAdapter labels each row with the item's ToString. Since Company does not override it, the rows would probably show the type name. I am renaming the class to TransportTicketCompany so it matches the TransportTicket and TransportTicketCompanyId naming and does not clash in meaning with any broader company concept.

I also want ToString to return Name. There is a custom-label adapter that could handle this, but an override is simpler for a plain spinner and also covers debugging output. If Name is null, the label is null. That edge case needs a look wherever the label is shown. Every other reference to Company still needs updating to the new name. JSON deserialization should be unaffected because it goes by property names, not class names. A test should check that ToString returns Name.